The histogram views borrow their pixel-snapping code from the drag-gesture class and their value-to-pixel mapping from a separate scale-math class. A chart that only draws bars, guide lines and selection bands should not depend on drag-gesture code to get crisp edges. Two histogram views also use this same mapping for drawing and for hover hit-testing. The rendering and mapping helpers should come from shared chart and WPF helper code. Drawing, the bar gaps, the zero baseline and the popup/tooltip hit-testing must look and behave exactly as they do today.

This view renders a histogram. It snaps the guide line's Y position with `DragGesture.PointToPhysicalPixel` so a 1-pixel pen lands on a pixel row instead of smearing across two. It snaps the selected-range rectangles, the value box rectangle and the arrow position through `DragGesture.PointToPhysicalPixel` and `PointsToPhysicalPixel`. For the bars it turns counts into pixel rows with `ScaleMath.MapValueToPixel`, truncating to int. The baseline row for `yMin` is shared by every bar, and each bar is one pixel narrower than its slot. On hover it maps the pointer back with `ScaleMath.MapPixelToIndex` and `ScaleMath.MapPixelToValue` to choose the bar and decide whether the popup shows.

The trouble is where this code lives. Snapping a point or rect to device pixels is a general WPF rendering concern, but the view gets it from a drag-gesture type. That ties the drawing code to interaction code it has no other use for. The scale mapping is also used by a second histogram view with the same baseline, bar-width and tooltip logic. So the mapping belongs in shared chart helpers next to the rest of the chart math.

I'm switching the calls over: `WpfHelpers.RoundToHalfPixel` for single coordinates, `WpfHelpers.SnapRectToPixels` for rectangles, and `ChartHelpers.InterpolateCoordinate`, `CoordinateToIndex` and `ReverseInterpolateFromEnd` for the mapping. The argument lists stay the same, so call sites only change their names. I could have kept thin forwarding wrappers on `DragGesture` and `ScaleMath`. That would keep the unwanted dependency and leave two names for one operation. Swapping every call site in both histogram views at once avoids that, and I'll check whether anything else still calls the old members before retiring them.

The point of the whole exercise is that nothing visible changes, so semantics come first. The old single-point snap is meant to make a 1-pixel line crisp. That usually means landing on a pixel centre, which fits a half-pixel rounding, but I need to confirm `RoundToHalfPixel` gives the same result, or the guide line and arrow will blur or shift by half a pixel. `SnapRectToPixels` must snap a rect the same way `PointsToPhysicalPixel` does; otherwise the selection bands will no longer meet the bar edges cleanly. The pixel-to-value mapping must still count down from the bottom of the rect, since screen Y grows downward. That looks like what the "FromEnd" naming suggests, but I'll verify it. If it were inverted, the hover test against the bar's count would fire above bars instead of on them.

Edge cases stay as they are. When min and max are equal, the interpolation may divide by zero; that needs a look in both the old and the new helper so the behaviour matches. A pointer left of the bars or past the last bar must still produce an index that fails the range check, such as `IsBetween(0, Length - 1)` in the other view, rather than an exception. Bars with a zero count are skipped in the other view, and the one-pixel gap comes from the width arithmetic, which I'm not touching.

A test should lock in equivalence. For a sample range and rect, `InterpolateCoordinate` at the minimum value gives the bottom row and at the maximum gives the top. Round-tripping a value through `InterpolateCoordinate` and then `ReverseInterpolateFromEnd` returns about the original value. `CoordinateToIndex` maps each slot's left edge to its index, and points outside the bars fall outside the valid range. The snapping helpers should give fixed, known outputs for fractional inputs on whole-pixel edges.